The UI-hit check that decides whether camera drag movement is blocked uses one-letter local names (d and c). That makes it harder to read and review. The names should say what the values are, with no change in behaviour, so the check is clear to future maintainers.

The method bails out early when there is no event system or when ignoreMovementOverLayers has a zero mask. Otherwise it builds a PointerEventData at (x, y) and calls RaycastAll into ignoreCameraMovementHitsCache. It then returns true for the first hit that is valid, has a non-null gameObject, and sits on a layer that is in the mask. The logic is fine. The trouble is that the locals are named d and c, so a reader has to trace back what each one holds. The layer test is also dense enough that vague names make it harder to check.

I'll rename d to eventData and c to hit, and change nothing else. The bitwise expression, with its precedence, stays as it is, and so do the early return, the cache reuse and the comment. Because the names are local, no other code needs to change. Existing tests of drag blocking over layered UI should pass unchanged.